The feature package list does not build against the current schema. It still asks for the SWITCH_MODEL field of the FeatPkgFeatures view, which that view no longer exposes. The list needs to request the field that carries the switch type under its current name, so the view loads and displays again.

The list's menu definition adds one column name to rtn.ViewList. A comment marks it as required for the simple list. That name comes from CAIRS.Common.Schema.View.FeatPkgFeatures.Fields.SWITCH_MODEL. The schema enums have been renamed across the project: other forms now use Switch_Type, Date_Time and CustomDropdownMainGUID. SWITCH_MODEL is probably no longer a member, so this reference fails to compile. Even if it did compile, it would name a column the view does not return. For FeatPkgFeatures the matching member is probably SwitchType.

I also want to refer to the schema the way the other updated forms do. Some of them import Unique.CAIRS and then write Common.Schema..., which makes the root namespace explicit and avoids clashes with the CAIRS.ControlUtilities namespaces. I will add that import here and shorten the reference to match.

A test should confirm two things: the list opens, and the view request includes a column whose name matches the field the view actually returns. Other uses of FeatPkgFeatures fields elsewhere still need a check for the old names.